The status log code in both the command form and the file form is harder to read than it should be. The result-code text goes through a hex format pattern that implies a conversion which does not happen. The sent-data log reuses the name of the result variable. The port dialog variable lives outside its `using` block. I want this code tidied so readers are not misled, with the log output left exactly as it is.

In DataReceived, `MelviLio.Utility.Signed12bitToString(info.result_code)` already returns a string, and that string is then passed to `String.Format("{0:X3}", …)`. A string is not IFormattable, so the X3 specifier is probably ignored and the call just returns the same text. It only suggests, wrongly, that hex formatting happens there. I'll drop the wrapper and use the returned string directly. The other form has the same pattern, so it gets the same treatment, and its file-dialog variables get names that match their dialog types. In DataSent, the accumulator is called `resultString` even though it holds sent bytes. I'll rename it `sentString`. The `(char)m_byte).ToString()` calls can become plain `(char)m_byte`, because StringBuilder.Append and string concatenation already accept a char. The stop at the first LF byte (10) stays. In frmCFCommand_Load, `init` is declared as null outside the `using` block for no reason. Declaring it inside the `using` keeps it scoped to the dialog's lifetime.

None of this should change behaviour. The status lines must still read "R/" plus the signed 12-bit text, and "S/" plus bytes up to the first LF. Each byte must still map to one char of the same code. A test should feed a known result code and a byte sequence containing a 10, then compare the status text with what the current build produces. I should also confirm that Signed12bitToString really returns a string everywhere it is called this way.